Several UID values for unrelated things share a number. Each amplifier input EEG_Ch_n equals a scalp electrode starting at FP1, and the calibration codes whose name carries a number use that number as their value. So U128_PARAMETERS and FP1 are the same value. When a calibration file has an FP1 line, it is read as the parameters line, and names and switches on UID cannot tell these apart. Amplifier inputs, scalp electrodes and non-lead calibration codes each need values of their own. Calibration codes that really name a lead must keep that lead's value.

Right now the EEG_Ch_1 through EEG_Ch_22 members are defined as FP1 + 0 through FP1 + 21. The comment places them from 0x80 on, so an input number and an electrode are the same enum value. Below them, the calibration codes follow the comment's rule that the number in the name is the value. That gives U001_UNKNOWN = 1 up to U253_INTERNAL_TEST_PREAMPLIFIER = 253, with U128_PARAMETERS = 128 in between. 128 is 0x80, so U128_PARAMETERS, FP1 and EEG_Ch_1 are one number under three names. Anything that decodes a calibration file by value cannot tell an FP1 line from the parameters line. Enum.GetName or ToString on any of them returns whichever name the runtime picks. A switch cannot have separate cases for them.

The fix is to give each kind its own range, not to special-case the parameters code in the reader. A reader-side check would leave the aliasing in place for every other consumer of UID. The amplifier inputs go to 0xC0, so EEG_Ch_1 is 0xC0 and EEG_Ch_22 is 0xD5. That stays below the next block. An input is a position on the amplifier, not an electrode, so it should not equal one. The calibration codes split into two groups. Some really name a lead: U064_ECG is the first BIO lead and steps up by lead, U090–U097 are REOB1–8, and U100–U107 are REOD1–8. These keep their current numbers on purpose, because a line carrying them should resolve to that lead. The rest name no lead. These are U001, U002, U003, U004, U007, U008, U009, U012, U128, U130, U134, U151 and U253. They get consecutive values from 0xE0 to 0xEC. I will rewrite both doc comments so they state these rules, since the old "number in the name is the value" rule stops being true.

The numbers I pick have to be free. I still need to check the whole UID enum for members already at 0xC0–0xD5 or 0xE0–0xEC. I also need to confirm that the lead values behind U064, U090 and U100 are really the BIO, REOB and REOD members the new comment claims. If the enum has a test for unique values, it should pass afterwards apart from the aliases listed further down in the enum, which are deliberate.

Moving these values breaks any code that relied on the old numbers. The electrode bit arrays are the first place I know of. A test builds a ReferentBitArray from EEG_Ch_1 and EEG_Ch_10 and expects bits 0 and 9. That only worked because those were FP1 and the tenth electrode after it. The bit arrays are indexed from FP1, so the test should now use the electrodes themselves, FP1 and CZ. The same goes for the ShortsBitArray case. Code that builds these arrays from input numbers probably needs the same look. Whatever parses calibration files also needs checking. If it takes the numeric code from the file and casts it to UID, the non-lead codes now need an explicit mapping from file number to member. Any cast of a bare integer such as 128 to UID does too.

Persisted data is an edge case. Device tables or saved settings that store EEG_Ch_n or non-lead codes as raw integers would read back as something else. I need to find out whether anything writes these as numbers rather than names.

Tests should pin down that FP1, EEG_Ch_1 and U128_PARAMETERS are now three different values. They should check that each EEG_Ch_n is 0xC0 + (n - 1). They should check that the lead codes still equal their leads and the non-lead codes fall in 0xE0–0xEC. A calibration file containing an FP1 line should not be taken as the parameters line, and the bit-array expectations should still hold when built from FP1 and CZ.